Two things go wrong in folder and update searches. A directory search started on a folder with no subfolders is treated as a failure, and the target folder is not saved to history. In update search with absolute paths enabled, the subfolder column shows only the name, so copying the subfolder path returns the wrong text. Both should work as expected.

In both the directory search and the update search, bRet starts as false and is only set inside the foreach over saDirs. When saDirs is empty, the loop never runs and the method reports failure, even though nothing went wrong. The test for this searches a leaf folder and expects its path to appear at the top of cmDirName's history. The caller probably skips recording history when the result is false, but I still need to confirm that. The simplest fix is to start bRet as true. Then an empty list counts as success, and any failure inside the loop still sets it to false. Special-casing the empty array would only repeat that logic. Starting bRet as true does change one case: if bCancel is already set before the first subfolder, the loop breaks and the result is true. I need to check how the caller handles that.

In bFindUpdate's caller, UpdateInfo.SubDir always holds Path.GetFileName(sSub), yet iRelPathUpdate already switches on oParam.bAbs. I want to make SubDir follow the same switch, so it holds the full sSub when absolute paths are on. A test should tick cxAbsPath, select the first row, copy its subfolder path, and check that the clipboard holds the combined full path.